The corner template bracket fails to fit the tray in the JiaGongTu corner test, even though it should. Both fold segments are rejected: the fitting log reports a face error and a 0.707 normal dot, and zero strict passes. The template should fit both segments strictly, so the corner is produced for this tray.

When the command builds the source frame from the reference candidate, it forms sourceZ as FaceNormal plus sourceInward. Then it unitizes that vector and projects out the sourceX component. With both vectors as unit vectors and orthogonal, the sum points at 45 degrees. That fits the logged normalDot of 0.707107 and the faceErr of 5.3033 on seg=0,d=80. The template is placed tilted, and every segment fails the strict check. I'll drop the inward term and take sourceZ straight from FaceNormal. The inward direction is still computed and sign-flipped just above, so it probably still matters elsewhere in the frame. I'll check that before treating it as unused.

The test no longer expects the failed-fit log line or the all-zero stats. It should pin strict-pass=2 with strict-reject-overlap=0 and fallback-pass=0. That shows both segments now fit strictly, with no fallback path. The texts assertions (80 present, 70 absent) stay unchanged.